The recovery window, the formatter and the card-lock screens are hard to follow and easy to break. Window messages from the native recovery library are matched on bare numbers like 28673 and 537. Card types are 0, 1 and 2. Card states and lock results are compared against literal 1s and 2s. Locals are named q1, o2, result3, pdgHwnd and driveHwnd, even though that last one is a file handle and not a window. I want all of this readable by name, with exactly the same behaviour, so that later changes stop depending on people remembering what each number means.

Today the window procedure switches on raw integers. 28673 is the per-file recovered message, 28674 is progress, 28676 is the block-size/update-info message and 28675 is the end message. The only thing tying each number to its meaning is a comment above it, such as WM_RECOVERY_FILE_CALLBACK. 537 is the device-change message with an empty body. The format routine picks a card type by comparing formatCardType to 1, 0 and 2. The card-lock handlers compare state, checkResult and scan results to 1 and 2, which mean different things in different places: a card reader being present, a card being in, lock on and lock off. Nothing is wrong in behaviour. The cost is that every reader has to decode the numbers, and the same 2 stands for unrelated things.

My plan is to give each of these values a named constant on the window class and use the names everywhere the literals appear. That includes the switch labels, the formatCardType checks here, the radio-button assignments in the formatting handler, and the CARD_IN, CARD_READER_IN, CARD_LockOn and CARD_LockOff comparisons in the card-lock code. Case labels need compile-time constants, so these have to be const fields, not readonly fields or properties read at runtime. An enum was the other option the code hints at. But formatCardType is an int and the card-lock results come back as ints from CardLock, so an enum would need casts at every boundary. Constants keep the types as they are. Each constant must hold exactly the value of the literal it replaces. A wrong message number would silently stop recovery progress from reaching the UI, so I'll check the definitions against the old numbers one by one.

The second half is names. In the raw-volume format routine, driveHwnd becomes driveHandle and pdgHwnd becomes geometryBuffer, because that one is an unmanaged buffer for DISK_GEOMETRY. driveNumber becomes driveLetter, because it holds the first character of the path. In the WMI lookups, q1, q2, collection1, o1, o2, Antecedent2, intCommaLocation1 and the rest get names saying which association they walk: disk-to-partition or logical-disk-to-partition, and partition versus drive index. Elsewhere, dispatcherTimer is really the password-check timer, so it gets renamed to say so. The tab handler assigns TabIndex, which probably sets the window's own keyboard tab-order property rather than a field of ours, so it should write a dedicated selectedTabIndex field instead. Any other reader of the stored index needs a look so it reads the new field.

While I'm in there, I'll collapse the pattern of creating a struct with new and then overwriting it with Marshal.PtrToStructure into a single declaration. The first allocation is discarded anyway, so this only removes noise.

There are a few edge cases to watch. C# switch sections share one scope, so the two recovery_info locals in the progress and block-size cases need distinct names. progressInfo and blockSizeInfo satisfy that, just as result1 and result3 did. GetVolumnName already has a local called driveLetter, but that is a separate method, so the new name in the format routine does not clash. The comment explaining formatCardType should name the constants instead of listing numbers, so the two can't drift apart. Comments that describe the substring arithmetic stay accurate because the arithmetic itself does not change.

Since nothing should change at runtime, the useful test pins the constants to their numeric values: the four recovery messages, device change, the three card types, and the card-state and lock values. The native library sends these numbers and the UI radio buttons depend on them. A build plus a format run against each card type, and a recovery run that shows progress, files and the end page, would confirm the dispatch still lands in the same branches.